When a folder was updated in place from v270 and the window still remembers the "inplace" mode, a later feed that no longer carries the v270 patch leaves Update unable to finish. It should take the normal check, seed and download steps and end ready to start. Also, when a download replaces the running launcher, the restarted launcher forgets the feed and folder this start was given, so it can come up on the wrong ones. It should carry on with the same feed and folder.

Install in Form272 takes the in-place path whenever the remembered mode is "inplace". Once a folder has gone through the v270 in-place update it is already ours. A newer feed may no longer carry the in-place recipes, and then InPlaceSteps has nothing to work from, so the window never reaches ready. I want the in-place steps only for a folder that is not yet ours, or for one that is ours while InPlace.Available(feed) still holds so the v270 steps can tidy it. Every other case falls through to the normal Folder272.Check, seed and download route. I could clear the mode once the folder is ours, but that state is remembered elsewhere. Deciding at install time from the folder and the feed is simpler and does not depend on stale state.

Restart currently relaunches with only "--updated". So the new launcher loses an explicit --feed and --dir and probably falls back to its defaults. I need the folder as resolved to a full path at construction. The dir field can change later, so I keep a readonly dirArg set alongside it. I then append --feed and --dir, each quoted, only when they are non-null. A path with spaces needs those quotes.

The test should update a copy of v270 in place with the p1 feed. It then opens the form on a newer feed without the v270 patch, with mode "inplace", triggers the offered action, and asserts that startAllowed becomes true. For that the fixture needs a "v2" feed built from a modified game. Folder272 should also count our pid file as a setup file, since a running launcher leaves it behind.